The IME handling of the virtual text box misbehaves in several ways. Switching the IME on or off for the box has no effect. On 64-bit, some window messages can crash the box with an overflow. The attribute of each clause (converted or under conversion) is often wrong once the reading differs in length from the text. When the IME delivers a finished result together with a new composition, the result is lost and never typed. Measuring the text also leaks GDI objects. All of these should be fixed so Japanese input works reliably.

The IME toggle method takes a `flag` but never looks at it. It always calls `ImmAssociateContextEx` with the current context and `IME_CMODE_NATIVE` as flags, which is a conversion-mode constant and not an association flag. The P/Invoke also passes `dwFlags` by `ref`, but the API takes that DWORD by value, so the callee receives a pointer where it expects a number. I will declare the parameter as a plain `int` and define `IACE_DEFAULT` (0x0010). With `flag` true, I pass the context and `IACE_DEFAULT` to give the box its default context back. With `flag` false, I pass `IntPtr.Zero` and 0, which associates no context and turns the IME off. `ImmGetContext` and `ImmReleaseContext` stay around the call as they are.

In the message handler, `(int)msg.WParam` goes through the explicit IntPtr-to-int conversion. On 64-bit that conversion throws when the value lies outside the int range. Going through `ToInt64()` and then casting to int truncates instead of throwing, probably because the project compiles unchecked. The handler only tests flag bits in the low part, so cutting off the high bits costs nothing.

The clause attribute bug is an indexing error. The attribute bytes from `GCS_COMPATTR` run parallel to the composition string, so they must be indexed by the `GCS_COMPCLAUSE` offsets. The code takes `startR` and `lengthR` from the `GCS_COMPREADCLAUSE` offsets, which measure the reading. This only works while reading and text are the same length. For "今日" read "きょう" the offsets drift, and the second clause's first attribute byte is read from the wrong place. I will use `start[i]` and `b_length` for the attribute range. The reading offsets are still fetched, and I will fix the comment so it no longer claims they index the attributes.

In the composition case, the code returns without calling `base.WndProc`, whatever else lparam carries. An IME commonly sends one `WM_IME_COMPOSITION` that holds both a committed result (`GCS_RESULTSTR`) and the next composition, so the early return drops the result. I keep the return only when `GCS_RESULTSTR` is clear. Otherwise I read the result into `editedString` and break, so the default handling puts it into the box. Routing it through the existing default path is better than inserting the text by hand, which could double it up. The clause state built just before is kept, so the new composition still shows. How a result arriving alone is handled still needs a look, so the two paths stay consistent.

In the measurement code, the `Region` from `MeasureCharacterRanges`, the `StringFormat` and the `Graphics` (probably from `CreateGraphics`) are never disposed, so every measure leaks GDI handles. I dispose all three right after `GetBounds`, because nothing after that point uses them. The rest of the computation only needs the `RectangleF`.

The test composition should give the reading clauses real byte lengths, such as "きょう" and "きょうかんじ", that differ from those of "今日" and "漢字". Then reading the attributes by reading offsets fails visibly. A second case should send a composition whose lparam carries `GCS_RESULTSTR` with "今日". It should check that `EditedString` is "今日", that the text gains it, and that `ClauseString` still holds "今日" and "漢字".